When a course is picked in the course select screen on the Online Maps path, the map still draws the route of whatever the owning screen's course data holds, not the course just selected. The selected course should show on the map: its route, its markers and a view framed on its bounds. This matters because the share-ride create panel's course list draws on the screen's maps. Today it can show the wrong route.

Today OnCreateDataVideoSuccess takes no arguments. When `course` is set, it reads `course.CourseInfoData.GeometryList` to build the MarkerData list, sum the latitudes and longitudes, and take the min and max of each for framing. So the caller has no way to say which route to draw. SRCourseSelectController ends up calling it bare with a `selectedCourse` in hand, and the map shows the owner's data instead. The simplest fix is an optional `CourseInfo courseInfo = null` parameter, resolved once into a local `courseInfoData = courseInfo ?? course.CourseInfoData`, which every later use reads. Changing what `course.CourseInfoData` holds would also work, but it would change state that other parts of the screen probably depend on. The default null keeps the [ContextMenu("Reload")] entry and the other callers working unchanged.

Edge cases: the override only applies inside the `course != null` branch. If `course` is null, the eventMapScreen path still runs and the passed courseInfo is ignored. That behaviour is what the comment should now say. An empty GeometryList still throws on Min/Max as before. The course select controller has to pass `selectedCourse`. The Mapbox path probably needs a similar look. A test should check two things: a passed CourseInfo's geometry drives the marker count and the bounds, and a call with no argument still uses `course.CourseInfoData`.